Some channels end up with more than the usual four filters, since adding a room object can give a channel an extra one. Those extra filters are lost today. Copying the channel with SetValues carries only filters 0 to 3, saving to XML writes only those four, and loading a saved channel throws when it meets a Filter element with XmlArrayIndex 4 or more. Extra filters should copy, save and load like the first four, so a channel comes back the way it was left.

At present this channel handles filters only at fixed indices. SetValues calls Filter[0] through Filter[3] one by one, ToXml writes the same four behind null checks, and the FromXml "Filter"/"Filter_Filter" case indexes Filter directly with the parsed XmlArrayIndex. Its comment says a missing attribute, or an index of 4 or more, throws. Once the room-object path has grown _Filter past four entries, nothing copies or saves the extra ones. Loading a file that contains them fails, because the FromXml case never grows the array.

I want to keep the explicit 0 to 3 calls as they are and handle anything beyond them with a loop from 4. In SetValues, if the source has a filter at the index equal to our _Filter length, I grow _Filter by one and create a new CFilter, then copy values into it. Copying into existing objects keeps the rule that copies never share filter instances. In FromXml I grow only when the index equals the current length. That way a file saved in order loads one slot at a time, and a gap or a wildly high index still throws as before. A missing attribute still throws too. If the target already has more filters than the source, SetValues leaves the extras alone. ToXml skips null entries.

The same fix has to be made in the other channel classes with this pattern, and in the BFZone array (past 12) of the BMA360 microphone. Tests should cover three cases. A channel with five filters should round-trip through ToXml and FromXml. SetValues from a five-filter channel into a four-filter one should add the fifth slot. An index greater than the length should still throw.